In `UpdateGUI_Daten` on `menuScript`, several boolean checks compare a value against a local variable `rw` that is always `true`, such as a toggle's `isOn`, `settings_.showFPS`, and the `activeSelf` state of some GUI objects and build menus. This adds noise to a method that runs often and makes readers wonder whether `rw` can ever change. The checks should read as plain boolean conditions. Behaviour must stay exactly the same: the FPS display, the toggle-driven panel and the build-menu counters update as they do now.

Right now `UpdateGUI_Daten` declares `bool rw = true;` at the top. It then uses it only in equality tests: `isOn == rw` for toggle `guiObjects[145]`, `settings_.showFPS == rw`, `guiObjects[221].activeSelf == rw`, and `buildMenus[10].activeSelf == rw` and `buildMenus[6].activeSelf == rw`. Nothing I can find in the method assigns `rw` again. So each comparison is the same as testing the bool directly. The variable is an unclear, redundant indirection. It reads like a mode flag but does nothing.

The simplest fix is to remove `rw` and test the booleans directly. I could turn it into a named constant instead, but that would keep the false suggestion that something is being configured. Before removing the declaration, I need to check every use in the method, including the parts between these checks, so that none is left dangling. The compiler will catch any I miss. The method returns early when `mS_` is falsy, and that guard stays as it is.

The branches keep exactly the same logic. When the toggle is on, `guiObjects[144]` is shown; otherwise it is hidden. When `showFPS` is set, the FPS text is shown and updated; otherwise it is hidden if active. Build menus 10 and 6 still refresh their `maxObjects` counters only while they are active. There is no new behaviour to test. A quick check in the menu should confirm that the FPS display, panel 144 and the build counters still respond as before.